After a player unlocks a page's star gate and restarts the game, the gate shows up again on the stage select screen as if it were still locked. The gate of a page already opened should stay hidden across restarts. The first page should never show a gate.

When GameManager builds the stage cells, it passes the page index `i` to StageCell.Instantiate twice: as the second argument and again as the fourth. The second argument should probably say which gates are already open, so each cell currently gets a meaningless value. The saved unlock, read through storage.LoadUnlockGate, never reaches the cells, and a reloaded menu shows every gate closed. I will first loop over the pages, collect the unlocked ones into a bitmask with one bit per page, and pass that same mask to every cell. I prefer this to a per-cell boolean because the existing int parameter can carry it without changing the signature. An int mask works only while there are no more than 32 pages, which seems fine here.

How StageCell reads the mask, and whether it treats page 0 as always open, still needs a look. The test should check that page 0 has no StageGate. It should also open gate 1, quit, restart and reach STAGEWAIT, then check that page 1's StageGate is gone.